The level builder has a static entry point called `Build`, which collides with the `Build` helper class. Because of this, every call to `Build.Node` inside that class has to be written `global::Build.Node`. That is noisy and easy to get wrong. The scene-building code also drops braces around single-statement `if` and loop bodies, and the command runner uses newer C# constructs. I want the level entry point renamed so the helper reads plainly, braces used everywhere, and the command runner written in plain, conservative C#. Generated scenes and command behaviour must stay exactly the same.

Right now `Levels` exposes `public static void Build(string levelName)`. It reads the trailing digit of the name as the level number, seeds the level with it, and places the StarDome only when the number is even. Everywhere else in the class, such as `Vehicle`, `Sensor`, the drop ship, the beam turret, pickups, bubbles and `Place`, it creates child objects through the shared `Build.Node` helper. Inside `Levels`, a bare `Build` binds to the method group rather than the class. So each of those calls carries a `global::` prefix. That prefix is the only reason the class works, and anyone adding a node later will trip over it.

I could keep the qualifier, or add a using alias for the helper class. Both keep the confusing overlap in place and leave a reader to work out why the escape is needed. Renaming the method removes the cause. I'll call it `BuildLevel`, which also describes better what it does. After that, every `global::Build.Node` in the file goes back to `Build.Node`, matching how `Menus` and `Prefabs` already call it. I need to make sure no other member of `Levels` is named `Build`. Otherwise the lookup problem quietly returns.

The rename has one external caller I know of: `Host` registers a scene for each group and each level from 1 to 9 with a lambda that calls `Levels.Build(levelName)`. That call must switch to the new name. I should also search the project for any other reference to the old method before I finish.

While I'm in these files, I'll brace every single-statement body. That covers the StarDome `if`, the collider-layer loop, the `Enemy4` shadow decal, and the matching spots in `Build`, `Menus` and `Prefabs`. This is purely structural and changes nothing at runtime. I'll also drop the stale "(INVENTORY 3.2)" reference from the cache holder comment.

In `Host.Run`, the current switch relies on `when` guards, an `or` pattern, inline `out` declarations, and LINQ for the icon lookup. I'll rewrite it as an if/else chain over the first word, declaring `seconds` and `key` up front, and then remove `using System.Linq`. I need to confirm nothing else in that file still uses LINQ.

The rewrite has to keep the same semantics:
- An empty command, where the first word is null, matches no branch and does nothing, just as `case null` did.
- The `touch`/`part` guard still requires exactly three words, and it picks `Contact` or `Separate` by the first word.
- In the icon search, the `break` now leaves the foreach instead of the switch. The error path must print the same "error: no active icon" text and skip the frame.
- `wait` still rounds seconds times 60 into frames and stops early when `Engine.QuitRequested` is set.

A test should build every registered level through the renamed entry point and check the following:
- Even-numbered levels get a StarDome and odd ones do not.
- The vehicle still has its Shot1Offset, Shot2Offset and wheel children.
- Colliders under the vehicle and shield sit on `Host.PlayerLayer`.

For the command runner, the test should check these cases:
- `wait` with a fractional value steps the expected number of frames.
- An unknown or empty command is a no-op.
- An unmatched `icon` or `touch` prints the same error messages as before.